Tick marks come out wrong for axes whose values sit far from zero. A range of 120000000 to 120000021 should get the same ticks as 0 to 21, eight ticks three apart, but today it gets five ticks 5.25 apart. Such narrow spans at large magnitudes need to tick sensibly.

In PlotHelpers2's tick computation, both ends are multiplied by Ratio into R and B, and the scale is then taken as R - B. When the values are large, like 1.2E8, scaling each end first and then subtracting loses the low digits, because two big nearly equal doubles are being subtracted. So the span that reaches ComputeScaleFactor is off, and the tick row picked for it is wrong. The fix is to take the difference of highValue and lowValue first, exactly as given, and only then multiply by Ratio. R and B stay in use for whatever follows, so only Scale changes. The existing rounding step for spans like 0.14 still applies after this.

A test should pin down that ComputeTickValues over 120000000 to 120000021 yields a count of 8, the same as the 0 to 21 case that already expects 8. That ties a far-from-zero axis to the ticks of its span.